On a form's signature field, "Sign here with a certificate" does not put the certificate signature in the field that was clicked. It should sign right into that field's box on its page, as "Put my signature here" does. Placing a drawn signature by clicking must keep working.

Today the signature field's panel sends "Sign here with a certificate" to StartCertifiedSigningAsync with no field information. It probably falls back to a general signing flow, so the user has to place the signature again. SignWithCertificateAsync already takes an optional fixed box of page and area, so I pass it the field's page index and rectangle. Its fixedBox parameter gets a null default, so callers without a box still compile. I still need to check that field.Rect is a PageRect, and whether StartCertifiedSigningAsync has other callers or can go. I also need to see what SignWithCertificateAsync does with the box: whether it fits the signature inside it or uses it as is.

The BeginPlacement call for drawn artwork uses the named arguments noTool and sized. The picture and text-box callers use snap. These need to match one set of parameter names, byDragging and preview. Artwork is placed by a click, so byDragging stays false, and BoxAround still gives the preview box. EndPlacement's message parameter becomes optional, so it can be called with no message. A test should check that the certificate button on a signature field signs at that field's page and rectangle. It should also check that artwork placement still previews and places with a single click.